In the rebar column cover selection, the list of cover values offered does not match the combo box's allowed range. Covers that should appear are dropped or wrongly included. The range limits need converting to base units consistently with the section dimensions, so the right covers are listed.

When Cover has entries, the code converts ComboBox.RangeMin and ComboBox.RangeMax to base units with Units.Base. It then keeps only covers whose Distance falls between those bounds, inclusive. The conversion currently uses the Dimensions_CoverChar unit type. That is probably not the unit the combo box range is expressed in. If the cover-character unit differs from the section-dimension unit (for example mm versus cm), the bounds come out scaled wrongly, and valid covers get filtered out or invalid ones slip through.

The fix is to convert both bounds with Dimensions_SectionDim instead. That is the unit the range is probably entered in, and it matches how Cover[i].Distance is compared. Both bounds must change together, or the window becomes skewed. A test should use distinct display units for cover characters and section dimensions. It should then check that covers exactly at RangeMin and RangeMax are kept, and that those just outside are excluded. I should still look at whether other places convert cover ranges with CoverChar in the same way.